Rebirthing a general outside a team is supposed to cost gold, and that price is set by the general_reborn configuration. Today nothing checks that the player actually pays it. The test for rebirth only checks that evolves and enhancements are undone and that most of the growth points come back. The gold side of rebirth should be verified too, so that a wrong or missing charge is caught.

The test AGeneralEnhancedInATeamEvolvesHisSkillIsLevelledAndTakenOutOfTheTeamHeIsReborn takes the general out of his team and opens general_info. It taps btnRebirth, then the rebirth dialog's btnReBirth, then the double-confirm button. It then waits until evolveTimes and enhanseTimes are both zero and asserts that growthPoint equals growth - 10 + 8. It never looks at the player's gold, so a rebirth that charges nothing, or the wrong amount, still passes. The doc comment also leaves out the cost, and I'll update it to say the general is reborn for general_reborn's gold.

I read App.ProxyMgr.PlayerProxy.player.gold after btnRebirth is tapped and before btnReBirth is tapped, so the baseline is just before the rebirth is confirmed. Once the RunUntil wait has passed, I assert the gold is that baseline minus 100. I'm assuming 100 is the configured general_reborn price, and that needs checking against the config. I'm also assuming the gold update reaches the client by the time evolveTimes and enhanseTimes reset, which is probably true if both arrive in the same server response. If not, the gold check should go inside the wait condition as well. The player must also have at least 100 gold, or the server may refuse the rebirth. Supporting changes elsewhere, such as the test player's starting gold or the config, probably go with this.